The Slender Man's chase speed is supposed to rise with the player's progress share, clamped to 4–6 on hardcore and 3–5 otherwise. Instead it sits at the minimum for almost the whole game, so the difficulty never ramps up as intended.

The speed is set as `Mathf.Clamp(24 * (view.progress / view.necessaryprogress), min, max)`. `view.progress` and `view.necessaryprogress` are probably integer fields, so the division truncates. It gives 0 until progress reaches `necessaryprogress`, and 1 only after that. The result is a speed pinned at the lower clamp, 4 or 3, until it jumps straight to the upper clamp, with no gradual climb. Casting `view.progress` to float before dividing makes the ratio fractional. The factor of 24 then scales smoothly, and the clamp still bounds the result. Reordering to `24 * view.progress / view.necessaryprogress` would keep integer truncation, so it is not enough.

Both the hardcore and normal branches need the same cast. A zero `necessaryprogress` needs a look. With floats it yields Infinity or NaN instead of a division exception, and how the clamp treats NaN should be checked. A test should pin a mid-game ratio. For example, a share of 0.2 should give a speed of 4.8 in either mode, not the floor value.